The static class that starts the TopOn ad SDK, creates the interstitial and rewarded ads and converts and reports their revenue is called `xnjVoocm`. The name says nothing about what the class does. The rewarded and interstitial ad classes call it in many places: for revenue refresh, price conversion, reporting and the initial revenue. Anyone reading those calls has to open the class to learn what they mean. Please give the class a plain, descriptive name and update every reference and doc comment to match. Ad loading, showing and revenue reporting must behave exactly as they do today.

The class `xnjVoocm` holds all the TopOn state as statics. That covers the init-once guard, the pending `onInitialized` callback, `initStartTime` and the nested `InitListener`. Its summary already calls it the thing that starts the SDK, creates the interstitial and rewarded ads and reports their revenue. In the rewarded ad class I'm working in, nearly every method reaches into it. Sixteen refresh methods (`r7PjLFDb`, `doAj2_k2`, `Nb7yMmnL` and the rest) call `xnjVoocm.jwXeuiDt` on `ATRewardedVideo.Instance.getValidAdCaches(_adConfig.cch)`. When the revenue beats that method's threshold, they store it in `_adData.WFvU_0IJ` and pass it to `xnjVoocm.QAAyHIv8`. `CreateAdData` seeds revenue from `xnjVoocm.cHacT9xO()`. The show, fail, click and reward handlers convert `adsource_price` through `xnjVoocm.efbXad0K` or `xnjVoocm.btJeJnGX`, and the load handler converts `_adData.WFvU_0IJ` through `xnjVoocm.efbXad0K`.

Nothing is broken here. The problem is readability: a call like `xnjVoocm.efbXad0K(...)` gives no hint that it is the TopOn manager. I'm renaming the class to `ToponManager`, which matches the role its own summary describes. I considered a `using` alias in each consumer, or a thin wrapper class with the readable name. Both would leave two names for one thing and still let new code reach for the old one. A plain rename keeps a single type, and the compiler flags every reference I miss.

This is a pure rename, so I have to be careful not to change anything else while editing these repetitive blocks. Each refresh method keeps its own threshold constant and comparison. These range from `> -9787d` through `> 0d` in `r7PjLFDb` to `> 9749d`. The null check on the cache result and the unconditional assignment of `BKSRuWAu` after the revenue branch also stay put. The method names on the manager (`jwXeuiDt`, `QAAyHIv8`, `cHacT9xO`, `efbXad0K`, `btJeJnGX`) are unclear too, but renaming them is a separate step. I'm leaving them alone so this change stays mechanical.

Comments count as references. The `CreateAdData` summary names `xnjVoocm.cHacT9xO`, and it should say `ToponManager.cHacT9xO` so the doc doesn't point at a type that no longer exists. Inside the manager itself there are self-qualified uses to update as well. These include `xnjVoocm.HandleRevenue` in the ad event lambdas, `xnjVoocm.onInitialized` and `xnjVoocm.initStartTime` in `InitListener`, and `new xnjVoocm.InitListener()` passed to `ATSDKAPI.initSDK`.

Other files need the same treatment. The interstitial class calls `jwXeuiDt`, `kxMee9A6`, `CGSf1nhj`, `efbXad0K` and `btJeJnGX` on the manager. Whatever calls the init entry point probably uses the class name as well, so a project-wide search for `xnjVoocm` is needed. The class declaration has no base type, so it is probably not a component bound through serialized references. Still, I want to check whether anything looks the type up by its name as a string, because the compiler wouldn't catch that.

For verification, the project must compile with no remaining occurrence of the old name anywhere, comments included. Behaviour should be pinned down, not just assumed. With a cached ad above a method's threshold, `WFvU_0IJ` takes the cache revenue and `BKSRuWAu` takes its network name. A null cache leaves both fields untouched. `CreateAdData` still starts revenue at `ToponManager.cHacT9xO()`. The show handler still overwrites revenue with the converted `adsource_price` and the network with `network_name` from the callback.